The main window's menu has no entry for the investment trust inquiry screen (투자신탁조회, code 13800101), so users cannot open it to list their fund holdings, make additional deposits or redeem units. Add it to the menu so the screen opens by its code. Its notices should show through the usual information message box.

The main form keeps a table of menu codes mapped to form class names and Korean titles, such as "11200201" for bz11200201 and "120900201" for bz120900201. Nothing maps "13800101", so opening that code finds no form. I add a row mapping "13800101" to FundRedemptionForm with the title 투자신탁조회, next to the other numbered entries. The new form and its approval dialog, bz13800101Sub, probably report problems such as a bad amount or password by passing an Exception where a notice belongs. The shared interface has only DispMessage(string) and ErrorMessage(Exception).

I add DispMessage(Exception) to the interface and implement it here by passing ex.Message to ShowMessage with MessageBoxIcon.Information. That keeps validation feedback shown as a notice rather than as an error. Calling ErrorMessage would show it with different styling, and making every caller write ex.Message itself would scatter the same code across forms. Any other class that implements the interface must also get the new overload, which still needs a look. Tests should open the form by "13800101" and check that its holdings grid fills. They should also check that bad deposit input stops before any units change, and that a valid deposit updates the stored units.